Danger Bridge and Bomber Challenge, played online, do not start reliably. The server does not wait for every peer to load the scene, and Danger Bridge's bridge zones do not judge crossings or falls for this peer's character. Both minigames should start in sync, and a walker crossing the bridge should win the round.

Today the server branch in NetworkManagerInGame waits until PlayersLoadedScene equals Network.connections.Length, then sets AllPlayersLoaded. It does this only for FightArena, OlympicRace, CaptureTheFlag, CannonWar and SoccerFunny. Danger Bridge and Bomber Challenge are missing from that condition, so their rounds can begin before the other peer is ready. I'm adding both to the existing wait rather than writing a separate wait, since they follow the same flow. Separately, the bridge zones, DABCheckAcrossBridge and DABCheckOutBridge, apparently act only when their static InstanciadoPorMim flag is true. Nothing sets that flag for Danger Bridge.

I'll set both flags right after the characters are instantiated and before the three-second wait that hides AguardandoJogadoresGO. That way the zones only start judging once this peer's character exists. I should check whether the flags need resetting between rounds or on disconnect. The test should drive a two-peer lobby into DangerBridgeRound0 and have the walker push forward. Both peers should then see only that player's "Venceu!" and the next round load, with no exception.